An enemy whose HP reaches zero or below from a burn does not die. It only updates the tag-battle counters. It keeps no death animation, drops no power-up, stays in play, and does not end the stage when it is the last enemy. Burn kills should behave exactly like deaths from hits, so stages can finish properly.

Right now the burn path decrements HP, and when HP is at or below zero it only runs the tag-battle bookkeeping when mainB.tagBattle is set: decrementing invocadorDeMonstrosDireita.inimigosInicializados, incrementing pontos, and setting BMBatalha.usaNaTag every 20 points. The full death handling lives only inside the hit path's HP <= 0 block. That block does the same counter update, then the death animation, power-up drop, removal, and mainB.fimfase when this was the last enemy. So a burned-out enemy lingers with non-positive HP, and it may even be counted twice in the tag counters if it later takes a hit.

I'll lift the hit path's death block into its own virtual method, morre, and call it from both places. This replaces the duplicated counter code rather than copying the rest of the death logic into the burn branch. Keeping it virtual lets subclasses customize death. One thing still needs a look: whether morre can run twice, for example a burn tick landing after death but before the object is destroyed. A test should check that a burn kill triggers the power-up, removal and fimfase, and that the tag counters move only once.